When a model is saved to XML and loaded again, the system-zone-outline setting does not survive: a model saved with it turned on comes back with it off. The setting should round-trip with the rest of the model's settings, so a reloaded model behaves like the saved one.

The XML form of Model writes the constructor's settings as attributes: the bounding box corners, CoreOffset, DividePerimeter and the two solar-radiation limits. IsSystemZoneOutlineEnabled is not among them, so after Utils.ToXmlFile and Importer.Load the loaded model has whatever default it starts with. I'll write it as another attribute on the model element next to DividePerimeter, and update the class summary so it names this setting too.

Files written before this change have no such attribute. Casting it straight to bool would throw on them, so on read I'll cast to bool? and fall back to false. I'm assuming false is the constructor's default; that still needs a check. The round-trip test in AnalyticalVolumesTests should call setSystemZoneOutlineEnabled(true) before saving and assert IsSystemZoneOutlineEnabled on the imported model. Turning it on keeps the test from passing by accident on the default.